Several test classes each carry their own copy of the same two helpers. One gives group 1 a free driver when it has no members. The other counts the factory map cells whose base chip is of a given model. Each copy has to be kept in step by hand, which invites drift. The tests should share one version of each, reachable from the Play test harness.

Today this start helper does three things in order. It creates a Play, starts "Test Racing" and runs the talk script. Then, when staff is wanted and groups_[0] has no members, it walks app.characters_ from index 1. It skips nulls, characters failing Check(4L), and anyone with a team_. The first remaining character is hired with Emproy, ResetRoomObjects(0) is called, and the loop stops. The same loop appears as a static Staff helper in another test class. Chips is likewise copied into two test classes. Both helpers only touch AppData, so they fit naturally as instance methods on Play. Callers then say play.AddFreeDriver() and play.Chips(8), which is nicer than a shared static utility taking a Play.

The logic must move unchanged. The loop starts at 1, keeps the same filters, and breaks after the first hire. The guard on GetMemberNum() == 0 stays at this call site, because the other callers add a driver without that check. If no free driver exists, nothing happens. The Assert that follows here still catches that case. Existing tests pin the behaviour. Group 1 has at least one member after the staffed start, and the tree-count assertions keep their values.